The MacroSequence JSON converter still reads MacroSequenceType from its old place in reWASDCommon.Enums. Now that this enum lives in reWASDCommon.Infrastructure.Enums, the converter no longer builds against the rest of the code. Macro sequences need to deserialize with the type that MacroSequence and its callers now use.

When the converter reads a macro sequence, it builds the MacroSequence from three tokens: ControllerButton, MacroSequenceType and ActivatorType. It pulls MacroSequenceType through ToObject with reWASDCommon.Enums.MacroSequenceType. Other code that writes and compares this type, such as the JSON writers and the XML zone reader, now refers to reWASDCommon.Infrastructure.Enums.MacroSequenceType. So this converter is probably the last place still pointing at the old namespace. The fix is to qualify it with reWASDCommon.Infrastructure.Enums and leave ActivatorType on reWASDCommon.Enums, because the other code still uses that namespace for it.

A new global alias also maps MacroSequenceType to the Infrastructure enum, so the bare name would probably work too. I'm keeping the fully qualified name to match the neighbouring ActivatorType argument and the other files. A test should check that JSON holding Onetime and HoldUntilRelease still round-trips to the same sequence type.